When a new station search clears the station list, the handler for the list's selection change fails because there is no selected item. Clearing the list should leave the current station text and id as they are, with no error.

At present cboChoose_SelectedIndexChanged assumes cboChoose.SelectedItem is always set. It copies its string into txtStation.Text, then finds stationID by looking that display name up with stations.IndexOfValue and taking the matching key. When a new search clears the list, the index drops to no selection and the event still fires. SelectedItem is then null, so the first call to ToString() throws before anything is updated.

The fix I want is to do both assignments only when SelectedItem is not null, and otherwise do nothing, so the previous text and id survive. I would rather not reset txtStation or stationID to empty, because the user has not picked anything new. The doc comment should say that a cleared list changes nothing. The test should set SelectedIndex to -1 after a valid pick and check that txtStation.Text still holds the earlier name, with no exception.